Filter operations are spelled inconsistently across the code base. Callers use Eq, EQ, EQUAL, Equals, EqualTo, Ne, Ge and LIKE for the same comparisons. The operation names should be unified into one readable, consistent set so query-building code is predictable and easier to maintain.

In this controller, the agent list query builds two filters. State uses Filter.Op.Eq with value "1". Status uses Filter.Op.Ne against the integer value of AgentDTO.AgentStatus.Disabled. Elsewhere the same equality check is written as EQUAL, EQ, Equals and EqualTo, and greater-or-equal is written as Ge. I am settling the enumeration on full names: Equal, NotEqual and GreaterThanOrEqual. Here that means Eq becomes Equal and Ne becomes NotEqual. The filter names, values and the Query construction with a null second argument stay exactly as they are.

I could keep the short forms as aliases, but that would preserve the ambiguity I am trying to remove. Renaming means every caller has to be updated together, or the build breaks. That includes the node, plugin and dashboard code, plus the files not listed here. The LIKE operation seems to end up as lowercase like, which looks inconsistent with the other names and is worth a second look. A test should confirm that Equal and NotEqual still produce the same queries that Eq and Ne did, so agents that are disabled are still excluded.